In SeedTree, the recursive walk that checks content area assignments is named ValidateNodes. That name suggests a general node check, not a content-area check, and it sits next to ValidateReferences, which makes it harder to read. Rename it so the name says what it checks.

Validate calls two recursive walks over Nodes with the same blockIds and pageKeys sets. One is ValidateReferences, whose name says exactly what it checks. The other is ValidateNodes, and its doc comment says it checks every id named by a content area assignment. Its name doesn't say that, so at the call site the two walks look like "validate everything" followed by "validate references", which is misleading. I'll rename it to ValidateContentAreas to match the comment and mirror ValidateReferences. I'll keep it as a separate walk rather than merging it into ValidateReferences, because the comment in Validate depends on the ordering: a content area error is reported before a reference error.

The method is private and static, so only the call in Validate and its own recursive call on node.Children need updating. Behaviour stays the same, so existing tests should pass unchanged. A test that pins the error ordering, with both kinds of error present and the content area one reported first, would be worth keeping or adding.